The task retention service no longer matches the shared task status and result types. It filters on task statuses that the task status enum does not define, such as Succeeded and Cancelled, and it fills the cycle result using property names that the result type does not have. So the project does not build, and finished tasks are never purged. Retention should purge exactly the tasks that are finished (completed, or failed, which includes stopped tasks) once they are older than the cutoff. It should also report its delete counts under the result's real property names.

The retention service picks old finished tasks in two places. One query reads their ids and correlation ids so the related rows can be tombstoned first. The other is the ExecuteDeleteAsync that hard-deletes the tasks. Both test for Succeeded, Cancelled or Failed, and both use CompletedAt, falling back to CreatedAt, against the cutoff. The enum now lives under AlreLio.Shared.Configuration, so this file needs that using. Its terminal states are Completed and Failed. Other code already works this way: the log stream's IsTerminal treats only Completed and Failed as terminal, and TaskStopService saves a stopped task as Failed with a stop error message instead of a separate Stopped status. Cancelled has no counterpart now, and stopped tasks are covered by Failed.

I am changing the status set in both queries the same way, to Completed and Failed. The comment in the read query warns why they must agree: if the delete matched a task that the read had skipped, that task would be hard-deleted before its related rows were tombstoned. The cutoff check and the CompletedAt-or-CreatedAt fallback stay as they are. The result record's properties are now OperatorAuditLogsHardDeleted, DNSZoneApplyOpsHardDeleted, DNSSyncAppliesHardDeleted and DNSSyncApplyDecisionsHardDeleted. I map the existing local counts to them, and the local variable names stay the same.

A test should show that old Completed and Failed tasks are purged, including a stopped task stored as Failed. Pending, Running and Draft tasks must be kept whatever their age. A task with a null CompletedAt should be judged by CreatedAt. Each count should land in the matching renamed property. Other callers that read the result probably need the same renames, so they still need checking.